The server connection service stores its EasyCall client in a private field named `mitaria`. That name says nothing about what the field holds, even though the log messages and the type itself both say "EasyCall". Readers have to look at the declaration to learn what it is. The field should get a name that plainly matches its type, with no change in behaviour.

`ServerConnectionService` holds one private `EasyCall` instance, currently called `mitaria`. Every method forwards through it: `Init`, `RegisterOnCall`, `RegisterOnOpen`, `Connect`, `TryConnect` and `Disconnect`. Init passes the SignalR URL, the KS Somed URL, the credentials and the phone number. The two Register methods pass the callbacks, and RegisterOnCall also passes the phone number formats. The Serilog messages already say "EasyCall server", so only the field name is out of step. Where the word "mitaria" comes from is unclear. I'm renaming the field to `easyCall`, camel case after its type, which is the plainest choice and reads naturally next to the log text.

The field is private, so every use is inside this class. I'll update each reference and nothing outside the file should need to change. I'm deliberately leaving the misspelled `Connnect` and `Disconnnect` alone. They belong to the `EasyCall` type, and fixing them would touch code beyond this rename. I'm also not changing `Disconnect` being `async void`, since that is a behavioural matter outside this task. The rename alters no logic, so a compile is the main check. Existing tests that cover connecting and registering callbacks should pass unchanged.